In the free-play outro, the wall stays up after the camera moves underground. The camera's underground move is queued right after its rotation and plays on its own schedule, so nothing ever tells the wall to go away. Also, the explosive blocks on either side of the enemy have no damage text, so once the player turns on damage display nothing shows up when those blocks are hit. The wall should disappear partway through the underground move, and the blocks should show damage numbers like elsewhere in the game.

Right now the outro camera gets a single Parts.Anim call carrying three clips, cameraIntro (4), cameraRotate1 (9) and cameraMoveUnderground (12), and all of them play automatically. No clip carries an animation event, so the wall is never hidden. I want cameraMoveUnderground taken out of the automatic chain. It becomes its own clip with an event at time 6 that sends "hideWall". That means adding a Parts.Anim overload that takes a name, length, message and time and adds the clip with its event to the object's existing Animation, or creates one. Because the clip is no longer in the autoplay list, something has to start it. Probably outroCamera plays it by name when the story gets to the underground part, but I still need to check that, and check that a hideWall receiver exists on the camera object.

For the blocks, I'll build one damageText prefab, give it a damageScript whose text3D comes from Parts.Text, and assign it to each explosiveBlockScript. The test should first set the first-run settings, including showDemage, so the damage path actually runs. After "Wait!" it should check that both the cylinder and the wall are active. After "To arms!" plus about four seconds, it should check that the camera animation has stopped and the wall is inactive.